Order detail lines that are saved and loaded again lose or corrupt some free-text fields. Comments and extra fields come back correctly. Lot numbers, consignment comments, label unique IDs and product departments can come back wrong, or break the line parsing, when they contain characters that the text format escapes. Every free-text field of a detail should load back exactly as it was saved.

The parser splits a serialized detail into parts and converts each one. Some string fields, Comments (part 14) and ExtraFields (part 17), go through Order.FromText, which probably undoes the escaping applied when the detail is written out. Lot (15), ConsignmentComment (32), LabelUniqueId (36) and ProductDepartment (37) are assigned the raw part string instead. If the writer encodes these fields the same way, probably with a matching ToText, then a lot or a comment containing a separator or an escaped character reads back in its encoded form. That is the inconsistency to fix. I still need to check the serialization side to confirm all four fields really are encoded there, because decoding a field the writer never encoded could alter values that contain escape sequences.

The fix is to route these four fields through Order.FromText, the same as the fields next to them. I am not adding per-field handling, and I am not reworking GetConsLotsFromString, which parses structured lot lists and is a separate path. Empty strings should pass through unchanged, and I should confirm FromText accepts them. A test should round-trip a detail whose lot, consignment comment, label ID and department contain separators, commas and the escape character itself. It should also check that plain values and empty values are unaffected.